The lobby and room-chat part of the main screen does not compile, so the native client cannot be built at all. Layout code uses size flags that the main node type does not bring into scope. The team picker's lambda has no common type for its result. Chat reads the local seat through a member the network client does not offer, and sends messages in a way that no longer matches the client. The build should succeed again, with the lobby and chat behaving exactly as before: same layout, same team semantics and the same whisper recipients.

Main is declared as a partial Node2D, not a Control. That means the bare SizeFlags name used all through the lobby header, the seat rows, the host options grid, the chat composer and the fit helpers does not resolve. Node2D has no nested SizeFlags, so every one of those references fails. The cleanest fix is to spell the enum out as Control.SizeFlags at each use. The other option is a using alias at the top of the file. An alias would hide the source of the type, and the file already qualifies Control.MouseFilterEnum in the same style, so full qualification stays consistent. The values do not change: ExpandFill, Fill, ShrinkCenter, ShrinkBegin and ShrinkEnd all map one to one.

The team OptionButton callback builds options.Teams through Enumerable.Range and Select. Its inner conditional `team.Selected == 0 ? null : team.Selected` has no natural type: one branch is null and the other is int. Inside a lambda whose return type is being inferred, there is no target type to rescue it either. The outer conditional also mixes in `room.Seats.Find(...)?.Team`, which is int?. Casting the selected index to int? gives both inner branches a type and lines everything up as int?, so the list comes out as the nullable list that Teams probably expects. The mapping stays the same as the comment describes. Index 0 is free-for-all and is sent as null. Index n is team n. Other seats keep their snapshot team, and a seat with no snapshot entry gets null.

In the chat composer, the recipient list filters out the local seat by comparing against `_network.Seat`. The network client probably exposes the local seat as MySeat, so I switch to that. The meaning stays the same: occupied seats other than mine, captured when the chat is built. I still need to confirm that MySeat has the same type as seat.Seat, so the inequality compiles and behaves the same when I hold no seat.

Sending currently builds a ClientMessage by hand with a typed ChatChannel, Text and Recipient. The client's chat entry point takes the message, the channel as a string and an optional recipient id. I map the selected index to ChatChannel, take its name and lowercase it. That only works if the enum member names, lowercased, are exactly the strings the server accepts. The whisper index of 2 also has to keep lining up with the OptionButton item order. I need to check both against the enum and the protocol before I rely on this. The recipient rule stays the same: it is set only for whispers when there is at least one other seat, and otherwise it is null. A whisper with no eligible seats still goes out without a recipient, as it did before.

The trimming, the empty-message early return and the clearing of both the field and _chatDraft after a send all stay where they are, so a rebuilt chat does not restore a message that was already sent. The guard wrapper and the 500-character limit on the entry also stay as they are.

The first thing a check should confirm is that the project compiles. After that, a test should pin down three things. The Teams list sent after picking a team must have PlayerCount entries, with null for index 0 and n for index n at the edited seat. A whisper must go to the seat chosen in the recipient list, and that list must never include the local seat. The channel string sent for each of the three selector entries must be what the server expects.